The properties-dialog pages no longer build against the current BrineVio options grid. The old cell class names they cast to have been replaced. The page handlers need updating so that custom cells such as the cables grid and the wire-count cell are still recognised and wired up when they are created.

In this page's option-cell-created handler, the sender is cast to BrineVio.CellControl to find the "DataGridViewCables" cell. When it matches, the handler attaches our own _dataGridViewCables grid and marks it as external. A second cast, to BrineVio.IntCell, finds the NumberOfWires cell so it can be set up from the component's CableBundle. Those cell types are stale. The grid library now exposes CustomCell for hosted controls and NumberCell for numeric cells. The sibling pages are moving to the same names and to OptionsDataGridCellEventArgs for the handler's arguments.

The fix is to rename the two cast targets and leave the Ident checks and the wiring as they are. I keep the `as` casts with their null checks. If a cast fails, the cell is simply skipped, and that matters here because every cell raises this handler. Other files still need checking for leftover old names. A test should confirm that the cables cell receives our grid with CellControlExtern set, and that the wire-count cell is still matched by its Ident.